On the annual return form, choosing a state leaves the establishment code and group code boxes untouched, so they can disagree with the PF master entry for that state. Choosing a region office does not update the region and office code labels, even though the return file's name starts with those codes. Editing the reason for leaving also does not mark the form as changed, unlike the other header fields. I want the state choice to fill both codes from the PF master, the office choice to fill both labels, and that edit to count as a change.

Today the state and region office combo boxes have no selection handlers. Nothing fills txtCodeNo, txtGroupCode, lblRegionCode or lblOfficeCode when the user picks something, so the user has to type the codes, or the labels keep whatever they held before. Separately, txtAccountNo_TextChanged sets blnFormChanged for a list of header boxes, but mskReasonForLeaving is not in that list. Editing it therefore does not flag the form, and any logic that depends on blnFormChanged probably misses that edit.

For the state, the data already exists in frmOrganisationIndex.dsPFMaster. I will select from its first table on PFState. I need to escape single quotes in cboState.Text, because a state name with an apostrophe would otherwise break the filter expression. When SelectedIndex is -1, I want the master row that has no state at all. DataTable.Select can test for Null with IS NULL, but I will use Isnull(PFState,'Null Column')='Null Column'. If no row matches, I leave both boxes as they are rather than blanking them, so hand-typed codes survive. I take the first match and turn DBNull in CodeNo or GroupCode into an empty string.

For the region office, I need two values, RegionCode and OfficeCode, from the row the combo is bound to, presumably loaded from RegionCode.xml. SelectedValue gives only one column, so I will read SelectedItem as a DataRowView. TryCast guards the moments when the item is not a row view, probably while binding or with no selection. In those cases I simply exit. I also check Columns.Contains for each column name, because the XML file is external and may lack one of them. A missing column should leave that label alone rather than throw.

The reason-for-leaving fix just means adding mskReasonForLeaving.TextChanged to the existing shared handler. I could write a separate handler, but the shared one already documents that any header box marks the form changed, so this keeps that rule in one place.

Tests should cover these cases:
- Picking a state with a PF master row fills both codes.
- A master row with a null CodeNo or GroupCode gives an empty box.
- A state with no row leaves the boxes unchanged.
- Clearing the selection picks up the stateless row.
- A state name containing an apostrophe does not throw.
- Picking an office sets both labels.
- A region source without OfficeCode leaves that label alone.
- Typing in the reason-for-leaving box sets blnFormChanged.